The player creator script calls `.ToString()` on plain string literals all over the place. Flag sprite names and labels, skin texture names, hair texture names and their white counterparts, and the flag string that gets saved are all written this way. The same habit shows up in the match control and physics calibration scripts. The calls do nothing, add noise to already long if/else chains, and suggest to readers that some conversion is happening. Please clean them up so the code reads plainly. Every sprite name, label and saved string must stay exactly as it is now.

Today `playerCreatorControl` picks strings through long if/else chains keyed on `flagIndex`, `skinType`, `colorType`, `hairType` and `hairColorType`. Each branch assigns a literal with `.ToString()` tacked on, for example `flagSprite.spriteName = "argentina".ToString()`, `newString = "Skin3_Purple".ToString()` and `hairColorStringForWhite = "Long_Brown_White".ToString()`. On a `string`, `ToString()` just returns the same instance. Every one of these calls is a no-op. It costs a method call, and worse, it makes a reader wonder whether some formatting or conversion is going on.

The fix is to drop the call and assign the literal directly. I am deliberately not restructuring the chains, even though the code invites it. The flag chain appears twice, once for sprite and label and once to build `flagString`, and the skin and hair chains could clearly become lookup tables or string composition such as skin number plus colour name. Folding them now would mix a behaviour-neutral cleanup with a real refactor. That would make review harder and risk silently changing a texture name. This pass stays purely mechanical, so each edit can be checked at a glance.

The main edge case is the exact text. The comment above the flag chain says the saved flag name is the sprite name, not the displayed label. So the sprite name and label must keep their distinct spellings and case: "argentina" versus "Argentina", "czech" versus "Czech Republic", "french" versus "France", "southKorea" versus "South Korea". The sprite name must also stay identical to what the later `flagString` chain produces for the same index. Likewise the hair branches set `hairColorStringForWhite`, which the comment says `saveAndExit` stores alongside the coloured texture. Those names must not change by a single character, or saved profiles would point at textures that don't exist. Because I only delete the trailing call, the literal text is untouched. Literals are never null, so there is no null-handling difference to worry about.

The same pattern appears in the other scripts and I want it gone everywhere at once. That covers the flag and clothes chains in another script, the cached message-name fields in `matchControlScript` such as `audioReset` and `cheerLevel1`, and the `duringPointLabel` text. In the training hit counter, expressions like `(numHits + " hits").ToString()` are already strings, because concatenation with an int yields a string. So `numHits + " hits"` is equivalent, including the Arabic case where the word comes before the number. `string.Empty.ToString()` becomes `string.Empty`. The empty literal on the single-hit path becomes `""`. In the calibration script, `speedValueMPH + "mph"` keeps the same default float formatting it had inside the parentheses. Since the parentheses only existed to hang `.ToString()` off the expression, they can go too, and precedence doesn't change.

I should still search the rest of the project for other `"...".ToString()` or `(... + ...).ToString()` uses on values that are already strings. I'll handle those the same way, leaving alone any `ToString()` on a non-string value, where it actually does something.

For verification, a test should pin down the string each selector returns for every index and combination. That means the sprite name and label for flag indices 1 through 19, the skin texture for each skin and colour pair, the hair texture plus its white counterpart for each hair type and hair colour, the cap strings, and the flag string. The expected values should match the literals character for character. On the match side, the training label should read the number followed by the localized word for each language except Arabic, where the word comes before the number, and then clear when `trainingOn` is still set.